In the arena ambient-lighting repair, the local that decides whether we write our own fog color is named as if it meant "the donor weather rig is active". In fact it is true exactly when no rig is active. Anyone reading ApplyAmbient or the ApplyFog calls is likely to misread the fog-color logic. The name should say what the flag means, and behavior should not change.

Today ApplyAmbient computes `donorActive = !WeatherRig.IsActiveForCurrentMap()`. So the flag is true when no donor weather rig is running, which is the opposite of what its name says. It is then used to gate `ls.fogColor = FogColor`, and it is passed as the second argument to ApplyFog in both the LevelSettings path and the RenderSettings fallback path. The comment above it already states the real intent: fog color is only ours when no donor rig is active. So the value and the behavior are right, and only the name lies. `if (donorActive) ls.fogColor = FogColor;` reads as "overwrite the donor's fog when the donor is active", which is exactly backwards.

I'll rename it to `ownFogColor` rather than flip the expression to `donorActive = IsActive…` and negate it at each use site. Flipping would touch three uses and risk a dropped negation, while a rename keeps every condition identical. ApplyFog's own parameter name probably deserves a look for the same confusion, but it lives outside this hunk. `keepAuthoredAmbient` uses the same expression and keeps its name. Since nothing functional changes, existing behavior checks should still hold: with no rig active, fogColor is set to FogColor; with a rig active, the donor's color is left alone.